The shared packet and enum types now live under the Petito_Share namespace, but Mail_Item still refers to Dorlenex_Share. The mail item no longer compiles. Point it at the new namespace so that collecting a mail reward still builds and shows the reward notice.

Mail_Item imports Dorlenex_Share.ClientServerPacket.ShareFormat at the top. When a mail is collected, it resets the mail page and then sends SplendidNotice_UI.SetContents a RewardItem. That RewardItem is built with the fully qualified name Dorlenex_Share.ClientServerPacket.ShareFormat.RewardItem from mail.RewardType, mail.ItemType and mail.ItemCount. The shared assembly has moved to Petito_Share, and the serializers and other client files already use that name. So both references in this file now point at a namespace that no longer exists.

The fix is a plain rename in two places: the using directive and the fully qualified constructor call. I keep the full qualification in the call instead of shortening it to RewardItem. It probably guards against a name clash in this class, and changing it is not my concern here. Nothing about the call's arguments or behaviour changes. The real check is that the project compiles with no Dorlenex_Share reference left anywhere. I should also confirm by hand that collecting a mail still shows the notice with the correct reward type and count.